The site-pack download form is hard to read because of its local names. The event handlers take parameters called arg1 and arg2, the progress wrapper uses a variable called aa, and there are placeholders such as dataRow2, error2 and path, plus a variable dataRow that actually holds the list box. Some temporaries, like a dialog result or a copied loop item, exist only to be compared or passed on once. I want these places renamed and simplified so each name says what it holds. Behaviour must stay exactly the same.

This form builds rows for site packs, downloads them, and loads .cdp files picked from a dialog. Its comments explain the rules well, but the names do not. dataRow_StatusChanged and dataRow_SelectedChanged take (arg1, arg2), so anyone reading has to look at the event signature to learn that these are the row and its new status or selection. In the download progress callback, aa holds the percentage minus one, clamped at zero, so that 100 is reported only after ProcessDownloadedItem loads and installs the pack. Its name hides that purpose. I'll call it shown, since it is the value shown to the user, not the real percentage.

The worst case is in the local-pack loading path. The code assigns listBox to a variable named dataRow, passes that to SafeUpdate, then creates the actual row as dataRow2. The name suggests a row is used for Invoke, and the comment just above says the list box is. I'll pass listBox straight to SafeUpdate, drop the alias, and name the new row newRow. It still subscribes both handlers, goes into dataRowsDict under the site name, is added to the list box, and gets ReadyToCheck, in that order. I'll keep the order as it is, because setting OperateStatus raises StatusChanged, and the handler may expect the row to already be in the dictionary.

Some temporaries add nothing. In the import method, result is used only in the guard condition, so ShowDialog can sit inline. The guard's short-circuit order stays the same, so ShowDialog still runs first and once. The foreach variable item is copied straight into fileName. I'll name the loop variable fileName instead. Under C# 5 and later each iteration gets its own loop variable, so the lambdas given to CdpLoader.LoadFromFile capture the right file. I should still check which language version the project uses, because before C# 5 the copy was what made each capture correct. In the downloaded-item handler, path only mirrors savePath, so I'll use savePath directly. error2 becomes loadError, which tells it apart from the outer download error. The YesNo result dr is compared once, so the MessageBox call can go into the if.

I don't want a wider refactor such as extracting helpers or changing the clamping expression. The aim is readability with no change in behaviour, and a small rename is easy to review line by line. The same kind of cleanup is happening in nearby UI files, where t, com1/ind1 and idr/icr are renamed, so this form matches that work.

Edge cases are limited. I need to make sure no new name shadows a field or a local in an enclosing scope. loadError inside a lambda that is itself inside the download callback is the likeliest clash, and shown, newRow and fileName need the same check. Handler signatures stay the same, so the event subscriptions still compile. The handler parameters are unused in the parts I can see, so renaming them changes nothing.

Tests should cover these points. Progress passed to the callback is clamped: 100 becomes 99, and 1 and 0 both become 0. Cancelling the file dialog, or confirming it with no files, returns false. Several selected files are each loaded under their own file name. A fresh local pack gets a row registered under its site name with status ReadyToCheck. The update prompt calls UpdateApplication only on Yes.